The PDF signing methods in the interprocess server copy their incoming certificate and output path parameters into extra local variables right before calling `SignPDF`. These copies add nothing: they are never changed before use, and they make the long `SignPDF` calls harder to check against the method parameters. Please remove this redundancy so that each signing path passes its real inputs straight through. Signing behaviour must stay exactly the same, including which certificate string and output location reach `SignPDF` and the console output around the call. This is a readability cleanup only.

There are two signing paths here. The first builds a `SignPdf` instance, copies `cert` into `cert_f` and `outputpath` into `txt_out_pdf`, and then calls `SignPDF` with `pdf_path`, those two copies and a long list of `opcionesFV` fields and literal flags. The second builds its own `SignPdf`, sets `cert_f` to `cert.ToUpper()`, copies `outputPath` into `txt_out_pdf`, merges `list` into `pdf` with `CombinarPdfs` if `pdf` is null, writes how many pages will be signed, and calls `SignPDF` with the same long argument list. Each result goes into `Resultado_Fi` and is written to the console.

The trouble is plain redundancy. Apart from the uppercase conversion in the second path, these locals are straight copies of a parameter. Nothing writes to them between the assignment and the call. Their names also differ from the parameters they hold, so anyone comparing the two `SignPDF` calls has to trace `txt_out_pdf` back to `outputpath` in one method and to `outputPath` in the other. With more than thirty positional arguments, every extra step like that makes a swapped or wrong argument easier to miss.

My plan is to drop only the locals that carry no meaning. In the first path I pass `cert` and `outputpath` straight into `SignPDF`. In the second path I pass `outputPath` straight in. I keep `cert_f` there, because `cert.ToUpper()` changes the value. Removing it would mean either uppercasing inline, which buries a transformation inside an already crowded call, or losing the conversion, which changes behaviour. I considered going further by pulling the shared `SignPDF` argument list into one helper, since the two calls differ only in the input document, the certificate value and the output path. That would be a larger change to how these methods are built, though, and it goes past a cleanup, so I am leaving both calls separate with every other argument untouched.

On edge cases, the main thing is to keep the exact values reaching `SignPDF`. In the first path the certificate still goes through with its original casing, and in the second it is still uppercased. I am not settling here whether that difference between the two paths is right. It stays as it is and probably deserves a separate look. Null inputs behave as before: a null `cert` in the second path still fails at `ToUpper()` before the call, and a null output path is passed along just as it was. The `CombinarPdfs` fallback and the "Se van a firmar" message keep their current order relative to the call.

Nothing else should need to change, because these are method-local variables with no outside visibility. It is still worth checking that `txt_out_pdf` and the first method's `cert_f` are not used later in their methods, for example in logging or in returning the output location, since removing the declarations would then break the build. The compiler will catch that at once, and if it happens the reference just switches to the parameter.

A test for this should show that behaviour is the same, not test the refactor. Ideally it calls each signing path with a known certificate identifier and output path, then checks that a signed file appears at that exact path and that `Resultado_Fi` is true. For the second path, it should use a lowercase or mixed-case certificate identifier, so the test shows the uppercase value is still the one used to look up the certificate. If `SignPDF` cannot be faked easily, a simple run of both paths against a test certificate before and after the change, comparing the output file location and the console output, is a reasonable fallback.